When I open the cut dialog for the red or green slot, the start and end times it offers are meant to cover the whole profile. Cutting with those times should keep every sample. On machines not set to UTC, the cut instead drops samples at one end, so the user loses data without asking to. The offered times should match the profile's real first and last samples in local time. A cut should keep exactly the samples between them and rebase the part markers to the shortened profile.

The control bar (GraphenBedienleiste) fills profileInfos.startTimes and endTimes for slots 1 and 2. It adds the first and last timestamps as seconds to new DateTime(1970, 1, 1). That yields a wall-clock value that is really UTC, but its kind is unspecified. The cut appears to treat the dates it gets as local time, since cutting with Start.AddMinutes(15).ToLocalTime() is expected to keep the right range. So the window's bounds are off by the machine's UTC offset, and depending on the sign of that offset, samples at the start or end fall outside. I add ToLocalTime() where the bar builds these times, so both fields are true local times. I fix it there rather than in the cut because the cut already works in local dates. The times the bar offers are probably also what the user sees, so they should be local. The same pattern may exist for the blue slot and elsewhere in the bar, and that still needs a look.

One test drives the real MainWindow. It fills the red slot with a 12-sample power profile and reads the bar's private profileInfos by reflection. It then cuts with startTimes[1] and endTimes[1] and asserts that all 12 timestamps remain. A second test pins the cut itself on six samples with a part marker at 3. It asserts that a window from +15 to +60 minutes keeps values 2 to 5 and that the marker is rebased to 2.